The current world position is looked up in several different ways across the UI panels. This panel calls `GameContext.GetCurrentPos`, while other panels use `GameFlow.GetCurrentPos` or `GameFlow.GetCurrentTown`. I want one consistent entry point on `GameFlow` for game-flow state, so that panels agree and the old accessors can go.

In `refresh()`, this panel reads the current `Save_WorldPos` twice through `GameContext.GetCurrentPos(false)`. The first read is for the background texture and title when `_bg` is active. The second is for filling `_bdList` from `_subNodes`. Other panels read the same data through `GameFlow.GetCurrentPos` or `GameFlow.GetCurrentTown`, and other callers use `GameContext` for `ResultShown`, `Dispose2`, `SetState` and battle checks. The accessors are settling on `GameFlow`, with the position lookup named `GetCurrentWorldPos`. Here I only swap the call. I keep the `false` argument as it is, since other panels pass `true` for their second read and I don't want to change behaviour.

The existing null check on `pos` and `pos._subNodes` stays. The title path still dereferences `town` with no check, as before. Every other caller of the old accessors has to move in the same pass, so I still need to look for any I missed. A test should confirm that the title, texture and sub-node slots are the same for a known position.